When several active objects in the scene share a name, the show command prints them all identically, so nothing in its output tells them apart. Commands that look up an object by name then always land on the first match, which leaves the others unreachable unless their full hierarchy path happens to be unique. Show should number duplicate names in its listing, and lookups should accept that same "NAME#N" form to reach exactly the Nth one. That way the operator can pick what they saw in the listing.

Today Find tries GameObject.Find on the string, which handles paths. If that fails, it falls back to the first object in Host.Objects with that exact name that is activeInHierarchy. Show walks Host.Objects, skips inactive ones, and prints the name indented two spaces per ancestor, plus the TextMesh text in quotes when there is any. Duplicate names come out identical, and Find can only ever return the first of them.

I want show and Find to agree on a single numbering. Show filters Host.Objects down to the active objects first. For each object it gathers the active objects with the same name and, only when there are more than one, appends "#" and the 1-based position within that group. Find splits on the last '#'. If something comes before it and an integer parses after it, Find takes the Nth active object with the base name from Host.Objects in the same order, using ElementAtOrDefault(n - 1). Both walk Host.Objects in order with the same active filter, so the numbers should match, provided the set of objects doesn't change between the two calls.

Edge cases: a leading '#' (index 0) or a non-numeric suffix falls back to the old lookup. An object literally named "x#2" would now get read as an index, which I accept. N of zero, a negative N or one past the end gives null and the "no active object named" message. Rebuilding the same-name group for every object is quadratic, but scene sizes probably make that fine. A test should pin that show's "#N" labels resolve through Find to the same objects, and that unique names print without a suffix.